The hymn history statistics crash on input that is not numeric. A hymn number that is not a plain number, such as one with a letter suffix, and that still passes the hymn filter, throws when the chart is built. Typing a non-numeric hymn range such as "abc" or "12-x" also throws. Such hymns should simply not be plotted, and a bad range entry should be ignored so the view keeps working.

When the chart points are built, each service's hymn becomes a point whose X is the day count and whose Y comes from double.Parse(hymn.number). The existing comment already admits that a non-numeric number that gets past includeHymn throws there. The range parser has the same weakness: it uses Int32.Parse on one part, or on the first two parts of the entry split on the dash, so any non-numeric text raises a FormatException. I could tighten includeHymn instead, but the Y axis is the only place that truly needs a number. So in the point loop I switch to double.TryParse and `continue` past the hymn. That drops only that point and keeps the loop going.

For the range, on a failed Int32.TryParse I return early. minHymnNumber and maxHymnNumber then keep their old values, and RegenerateHistoryStats is not called. In the two-part case I parse into locals first, so a good first part with a bad second part does not leave min updated while max is stale. Tests should check that "abc", "5-x" and "x-5" leave the range unchanged without throwing, that "1-2-3" still gives 1..2, and that a hymn with a non-numeric number produces no point while the other hymns are still plotted.